Several model classes expose parent navigation properties: a company, a director, the person who filed a record, the person who confirmed it, bill details, and an affiliate type. When the stored foreign key points at a row that no longer exists, or never existed, reading the property throws an index-out-of-range exception instead of giving nothing. One dangling reference can break serialization, listing pages, or any code that touches these properties. A missing parent should read as null, like an unset optional key already does, across every model with this lookup pattern.

Each parent property in this file lazily loads its related record. The getter first checks the key: `CacCompanyFK >= 1` for the company and `FiledBy >= 1` for the filer, while `DirectorFK`, `ConfirmedBy`, `BillDetailsFK` and `AffiliateTypeFK` are checked with `HasValue`. If the key passes, it returns the cached backing field if there is one. Otherwise it runs a `SELECT * ... WHERE EntryID = ` query through the matching `DTO.*_X` helper and takes element `[0]` of the result. If the key fails the check, it returns null.

The problem is that `[0]`. When the key is set but the query finds no row, because the parent was deleted or the key is stale, indexing an empty result throws. The guard only covers an unset key. It does not cover a set key with no matching row. The caller then gets an exception from a simple property read, which is a poor fit for code that is meant to behave like a navigation property.

The smallest fix is to take the first element only if there is one, using `FirstOrDefault()`. An empty result then gives null, the same value the getter already returns for an unset key. I could instead check the count, or wrap the call in a try/catch, but both add branching to every getter, and the getters all follow one expression pattern. Swapping the indexer for `FirstOrDefault()` keeps each getter a single expression and matches the change in the sibling model files, so all of them act the same. `FirstOrDefault()` is a LINQ extension, so `System.Linq` has to be in scope here. The other model files bring it in with a using directive. I still need to check whether this file already has one or needs it added.

There are edge cases. A null result is not stored in a way that stops a re-query. The `??` falls through on null, so each read of a missing parent runs the query again. Behaviour for rows that do exist does not change: the first match is returned and cached as before. If a query ever returned several rows for one `EntryID`, the first one is still chosen, the same as `[0]`. Callers that dereference these properties without a null check will now get a null reference where they used to get an index exception, so the places that consume them probably deserve a look. The same pattern appears in other model files, and those are being updated alongside this one.

A test should give a model a non-empty foreign key that points to no row and assert that each parent property returns null rather than throwing. It should also confirm that a valid key still returns the matching record. An unset key, or one below 1 where that check applies, should still return null without running a query.